In two-player mode the second player never actually enters the Action state when it is spawned, so it sits idle. Enemies also only track the first player. The second player should start ready to act, and enemies should target whichever player is closer.

Right now Start spawns the second player from PlayerPrefab, sets its PlayerId to 1, and then copies PlayerState into a local and assigns State.Action to that copy. The existing comment even says PlayerState is a value type, so the assignment never reaches the component and the second player stays in whatever state the prefab starts with. The fix is to assign PlayerBase.State.Action straight to the component's PlayerState property, as TimeScale already is, rather than write back the local afterwards.

For targeting, this object's PlayerAI needs to know about the second player. I'll hand it the spawned instance's PlayerAI through a SecondPlayerAi field. PlayerAI has to change to hold that field and to pick the nearer player, and enemy aiming probably needs a look to use it. A test should check that the second player's state is Action after Start, and that enemies choose the closer of the two players.